The enum of data keys in the common view-model data area has no entries for hazardous occurrences or sea passage breaks. Screens and lookups for these two record kinds cannot be identified or resolved through it. Add keys for both so they work like the existing entries.

The enum lists data kinds, each marked with an EnumValueData attribute whose Name and KeyValue match the member name, and each with an explicit integer. The last existing members are IPR_VESSEL_INSPECTION_TYPE = 28 and IPR_PC_PORT_SERVICE_SCHEDULE = 29. Nothing covers hazardous occurrences or sea passage breaks, so code that relies on this enum cannot name them. I'll add HAZARDOUSOCCURRENCE and SEAPASSAGEBREAK in the same attribute style. I'll give them the values 33 and 34, not 30 and 31. The numbers probably have to match ids held outside this enum, and 30 through 32 may already be taken or reserved there. That needs checking before I settle on the values.

The other files in this change probably read these keys by their KeyValue strings, so the spelling has to match exactly. A test should check that both members resolve to their KeyValue strings and integers through the attribute lookup. It should also confirm that no two members share a value.